Several tests each hand-roll the same code: they hook Application.logMessageReceived to collect logged errors and exceptions during a block, unhook in a finally, and then assert. I want that capture done in one shared place, so each test stays short and the hook is never left attached.

Today the creator test builds a list, subscribes a LogCallback that records Error and Exception messages with their stack, runs OpenCreator, the DeckCreator assertion, the Back click and MainMenu inside try, unsubscribes in finally, and asserts the list is empty. The stage test repeats the same pattern but filters out "Game_Over: Game Over" inside the callback. I'll add a static Errors(Action) helper on Game that does the subscribe, run, unsubscribe and return. It will not take a filter: the stage test can drop its expected message afterwards. The creator test then becomes Assert.Empty over Game.Errors(...), with the same body.

Edge cases: if play throws, the finally still unhooks and the exception propagates, so the assertion is skipped, just as now. Logs from the Login call stay outside the capture. The stage test must match the entry as "Game_Over: Game Over\n" because each entry is the message, a newline, then the stack. The existing tests already cover the behaviour.